In the fight button handler of ChooseBattleWindow, the local variable holding the map's GameSceneType is named as though it were an asset bundle. This misleads anyone reading the scene-change call. Give it a name that says it is a scene type, with no change in behavior.

FightButtonHandler gets a GameSceneType from GetMapTypeById(_mapId) and stores it in a local called mapBundle. Later it passes that value, together with mapData, to EntryPoint.Instance.GameSceneManager.ChangeScene, after showing the loading window. The value is a scene type enum, not a bundle. The name is probably left over from an earlier loading scheme. It suggests that a bundle is being loaded here, which makes the ChangeScene call confusing to read.

I will rename the local to mapSceneType, which matches its type and the way ChangeScene uses it. The variable is local to this method, so the only places to touch are its declaration and its single use in the ChangeScene call. No other file depends on the name. I am not renaming GetMapTypeById or anything it returns, so the change stays small. This is a rename only, so behavior stays the same and no new test is needed. It only has to compile, and the existing flow into ChangeScene has to keep working.